The log parser in Weldator.Core is hard to read and maintain. Its detail-depth counter has the cryptic name STK. Temporaries are called T1. A counter is incremented but never read. The 64 KB buffer size is written out again instead of taken from the buffer. Nullable filter values are cast needlessly before comparing. A redundant using sits at the top. Two comments point to specific line numbers that no longer match. I want the code tidied so its intent is clear, with parsing and filtering behaviour left exactly as they are.

The parsing loop reads each file in chunks into one reused buffer of 1024 * 64 bytes. It decodes the chunk and walks the characters through a state machine driven by LogState flags. Inside DETAIL it tracks how deep it is in the detail tree with an int named STK. Opening field tags push a level and closing tags pop one. Arrays force the depth to 1 when they start directly under DETAIL and drop it back when they close. Nothing in the code says what STK stands for, and the temporaries T1 hide whether a node is a parent or an item. I want to rename STK to DetailDepth everywhere it is used. The T1 that fetches detail[DetailDepth - 1] when an array closes should be called parent. The T1 that turns a child-tag node into an "Item" should be called item. These are pure renames: every read and write of the counter keeps its position, so the push and pop logic is unchanged.

The chunk size is written as 1024 * 64 in three places: the buffer allocation, the initial readByte, and the reset at the top of each loop pass. Only the allocation needs the literal. The other two can use buffer.Length, so the sizes cannot drift apart if someone changes the buffer. Next to that, count is incremented once per chunk and read nowhere, so it goes. The `using Weldator.Core;` line is also redundant, because the file already declares that namespace.

The filter checks cast nullable values before comparing. The date checks do ((DateTime)from) and ((DateTime)to), and the flag checks do ((bool)IsException) == true and ((bool)IsDetail) == true. Each sits inside a guard that has already ruled out null. Dropping the casts relies on the lifted comparison operators. For a non-null DateTime? the lifted > and < give the same answer as the cast version. For a non-null bool?, == true means the same as casting and comparing. The guards stay as they are, so the branches cannot change. The chunk-length check also casts readByte to long, but Reader.Position is long, so the int is promoted anyway and the cast adds nothing.

Two comments refer to "Line 610" and "line 539". That kind of reference goes stale the moment anything above it moves, and these probably already point at the wrong places. I'll reword them to describe the relationship instead. LastIndexLog marks where the kept remainder starts for the cut after each chunk. Each opening field tag's level is removed again by its matching closing tag.

I considered going further: pulling the depth handling into a small helper, or replacing the state flags with something structured. That would change far more code in a parser with no safety net, and mixing a behavioural refactor with cosmetic cleanup makes review harder. So this change stays at renames, dead-code removal and cast cleanup. Nothing outside this method seems to touch STK, count or the temporaries, since they are all locals, but the rename still needs a careful check that no use inside the method is missed.

Since behaviour must not change, tests should compare parsed output before and after on the same inputs. The inputs should include a file larger than one 64 KB chunk, so the last-read capping and remainder carry-over run. They should include DETAIL with nested fields, an array directly under DETAIL containing text items, object items and empty items, and entries with inner exceptions. The from/to date filters and the IsException and IsDetail filters should each be exercised with null, true and false.